The topology screen cannot be loaded where WPF is not available, such as under Mono. This stops the wireless plug-in's screens, and tests that use them, from running on those platforms. The network statistics holder is a WinForms type, but it derives from the WPF interop host and has a public field of the WPF statistics control type. Loading the screen's class drags in WPF straight away. The screen should load without WPF, and the statistics control should still work where WPF is present.

Today NetworkStatisticsHolder derives from ElementHost. It has a public field, nwStatsControl1, whose type is the WPF NWStatsControl, and its constructor builds that control and sets it as Child. That means WPF is needed as soon as the holder type is loaded, not only when statistics are shown. Its base class and its field type both resolve against WPF. Because the topology screen holds one of these, the screen's class can't load where WPF is missing. The fix is to make the holder a plain Panel and keep the control in a field typed object. I'll keep nwStatsControl1 as a public property with the same name, so callers that read it still compile. On the first get, the property calls a separate creator method. That method builds the NWStatsControl and an ElementHost docked to Fill with the control as its child, adds the host to Controls, and returns the control. I'm marking the creator NoInlining so the JIT doesn't pull the WPF types into the getter or its callers early.

One edge case: callers that assigned to the field will now fail to compile, and code that used ElementHost members on the holder needs a check too. Also, the host is only added to the panel on first access, so nothing shows until something reads nwStatsControl1. Whether the screen always does that still needs a look. A test should pin down that the topology screen can be constructed without touching WPF.